The billing screens reach the report grid's view under several different names: View, Selected, gridView and MainGridView. On this screen, the helpers behind the selection checks also have names that don't say what they test. That makes the menu-availability logic hard to follow and ties each screen to whatever member it happened to use. Every billing screen should read rows, selections and filters from the one main grid view, and the selection checks should be named for what they actually compare. Menu enabling and row lookups must behave exactly as they do today.

ValidateSelectedTransactions builds a small scope object of type ValidationScope. It holds the owner and a list made from GetSelectedTransactions, and a series of flags is computed from it. Two of those flags go through members on that scope rather than the shared DelegateCache. flag3 is false unless the count guard holds, and otherwise requires every transaction to pass IsActionable. flag18 is false when highlightedRows is empty, and otherwise asks whether any transaction passes IsHighlighted. GetSelectedTransactions builds a SelectedRowsScope whose View is already reportGrid.MainGridView. It maps the selected row handles through GetRow and then filters with the cached IsObjectSearchDto predicate.

The names hide the intent. IsActionable probably checks that each transaction shares the bill-to of the first one, which is why the empty-list guard matters. IsHighlighted probably checks whether a transaction's id is among the highlighted rows. I want the scope types and their members to say that. The lookup scope should call its field Grid and its method GetGridRow, since it is a lookup against the main grid view. Meanwhile the other billing screens reach the grid through View, Selected or gridView. I want all of them on MainGridView, so that "the grid's view" means the same thing everywhere.

I am keeping the closure-holder shape rather than rewriting these two checks as inline lambdas or moving them into DelegateCache. Both checks depend on per-call state: the first transaction, and the highlighted rows reachable through Owner. Keeping the existing pattern confines the change to names and leaves the flag logic untouched. The count guard on flag3 stays, because All returns true on an empty list and an empty selection must not count as actionable. The highlightedRows short-circuit on flag18 also stays.

Edge cases carry over. Row handles are read from the main view at call time, so which rows are read still depends on the view at that moment. Rows that are not TransactionSearchDTO are still dropped by the IsObjectSearchDto filter. In the cell-click handlers of the other screens, the proxy cast still throws on a row that is not a ReadonlyThreadSafeProxyForObjectFromAnotherThread. The "as" conversion still yields null for other row types. Only the member they reach through changes.

The scope types must exist under their new names with Owner, Transactions, Grid, GetGridRow, MatchesFirstBillTo and ContainsTransactionId. Where they are declared still needs a look, as do any other callers of the old names. The other screens' row lookups and the filter assignment move to MainGridView. The grid wrapper also seems to be getting a few more members at the same time; I should check they don't clash with anything here.

A test should pin down these behaviours. An empty selection leaves the flag3-driven item disabled. A selection whose rows share one bill-to enables it, and a mixed selection does not. flag18 is false with no highlighted rows and true when a selected transaction's id is highlighted. GetSelectedTransactions returns exactly the selected DTO rows from the main view.